The attic puzzle tests build every FMOD sound by hand. Each test gives each event field a placeholder event with a short made-up name ("Pin", "Yuck", "PageTurn") and then asserts on that name. This adds a lot of setup noise, and a test can pass even when code plays the wrong field, as long as the made-up names line up. I want every audio event field on a scene object to get a predictable default event named after the field itself. Tests could then drop the manual assignments and check sounds by field name.

Right now the book, corkboard and doll setups in this class each fill their event fields inline. The book's PageTurnFmodEvent gets Ev("PageTurn"). The corkboard's CipherPinFmodEvent gets Ev("Pin"). The doll's three voicelines get Ev("Thanks"), Ev("Yuck") and Ev("Ouch"). The assertions then call Playing with those nicknames. The mapping from nickname to field lives only in the test author's head. "Yuck" being IncorrectFlowerVoiceline is a convention, not something the test states. The sibling toy, clock and piano tests repeat the same pattern with BlabButton, ClockLoop, PianoNote and others.

The root need is in the shared test harness. Whenever it builds a component, it should give each event-reference field an event whose path comes from the field name. The companion test files already register audio events as "event:/ButtonPressedFmodEvent", "event:/InvalidInputFmodEvent" and "event:/BlabbotDieFmodEvent". That tells me the convention is event:/ plus the field name. With that in place, this file only needs to drop the tuple members that carried Ev calls and switch each Playing check to the field name: PageTurnFmodEvent, CipherPinFmodEvent, IncorrectFlowerVoiceline, CorrectFlowerVoiceline and DecapitationVoiceline. The voiceline fields don't end in "FmodEvent". So the wiring has to pick fields by their type, not by a name suffix, or those three would silently stay empty.

I could have kept the Ev helper and just renamed its arguments to match the field names. That is less machinery, but each test would still need one assignment per field. Forgetting one would stay a silent gap. Deriving the name from the field removes that whole class of mistake and makes the assertion read as the thing under test. The catch is timing. Components created through Add get wired automatically, but a component attached with a bare AddComponent after the fact may not be. The Blabbot test wraps its BlabbotButton in Wire for exactly that reason. In this file the corkboard, book and doll all come from Add, so they should be covered. I still need to confirm that the wiring runs after the setup delegate, or at least doesn't overwrite anything setup assigns on purpose.

While I'm editing the corkboard, I'm also replacing new GameObject("PinnedCipher") with the shared Go helper, asking for it inactive. The explicit CipherBottom.SetActive(false) that follows stays for now. It is redundant but harmless, and I want a look at what the inactive flag on Go actually does before trusting it alone. Elsewhere, the piano test drops its hand-assigned PianoNote and drawer/lid events along with its AddAudioEvent for the note. The clock test drops its three Ev assignments. The remaining attic tests probably need the same sweep, and any AddAudioEvent call that named a nickname has to switch to the field-name path.

Every Playing assertion must name the exact field that the game code is expected to trigger. Then a regression where, say, the correct-flower branch plays IncorrectFlowerVoiceline fails loudly. The doll sequence is the best check of that. It plays the wrong flower, then the right one, then the decapitation, and each step now asserts a distinct field. The book's page turn and the corkboard pin should keep their surrounding state checks unchanged: material swaps, clickable activation, the UnlockedCipher save flag. That shows the rewiring altered only how sounds are identified, not puzzle behaviour.